The test that runs the whole program end to end repeats code that other tests also carry. It points XDG_CONFIG_HOME at a throwaway folder with a hand-written try/finally that restores the old value and deletes the folder. It digs the DisplayControl out of the ViewerForm's panel with an inline LINQ query. It reads the centre pixel through its own Bitmap and DrawToBitmap code. The settings test and the viewer session tests do the same things in slightly different ways. These tests should share one way of doing each job, so they stay short and consistent, and the user's real settings file is never touched.

The test PromptsSignsInShowsTheMacAndComesBackToThePrompt does three jobs inline. It builds a temp folder name and swaps XDG_CONFIG_HOME in a try/finally, restoring the old value and deleting the folder afterwards. It finds the display with Controls.OfType<Panel>().SelectMany(...).Single(). It samples the centre colour by drawing the control into a Bitmap and masking the ARGB value down to RGB. SettingsAreSavedAndReadBack carries its own copy of the config swap. The Session helper and a pixel test in the same area carry the same display lookup and bitmap sampling. Every copy can drift, and a forgotten swap in any one of them would let a test write into the real config.

I'll put the config swap in a small disposable TempConfig type. It sets XDG_CONFIG_HOME when constructed, restores the old value and removes the folder when disposed, and exposes SettingsFile so callers no longer rebuild the "MacVNC/settings.txt" path by hand. A using block gives the same guarantee as the try/finally with less code. The display lookup becomes Session.DisplayOf. Pixel sampling becomes Session.Painted, which takes the fraction of width and height to sample, so the centre is 0.5, 0.5 and the two-colour test can ask for 0.25 and 0.75. Static helpers on Session fit better than a base class, because this test builds its own ViewerForm through the program's entry point rather than through a Session.

The behaviour has to stay the same. The helpers still run inside Get(viewer, ...) so they execute on the UI thread. Painted casts fx*Width to int, which matches the old Width/2 for the centre. With System.Drawing no longer needed in this file, its using directive goes. The test itself keeps pinning down what it already did: the centre eventually paints 0x0000FF, FbWidth is 320, and the saved settings contain "host=127.0.0.1::".